In the tips panel, the field holding the second attribute column label is misspelled as m_txet33, while its siblings are m_text2 and m_text3 and the child object it binds to is "attr/lab_text33". The typo makes the field hard to find by search and invites mistakes when editing the soul-attribute column logic. The field should be named consistently with the others and with its UI object, and the panel should behave exactly as it does now.

The class has a set of UILabel fields for the attribute section: m_text2, m_text3, and a second column for m_text3 that is spelled m_txet33. It is bound in the child-lookup method to "attr/lab_text33". UpdateFuLinAttr clears both m_text3 and this label, gathers soul properties into a dictionary, and then alternates entries between the two columns. By the comment, the first, third and fifth go to m_text3 and the second and fourth go to the other label. The comment also spells the field name wrong. Nothing is broken at runtime. The name simply does not match its siblings or the object path, so anyone who searches for "text33" misses it.

The field is private, so I rename it to m_text33 and update every use inside the class: the declaration, the FindInChild assignment, the clearing in UpdateFuLinAttr, and the append in the else-branch of the loop. I also fix the name in the comment so it stays accurate. Because the field is private, no other file should refer to it. A quick project-wide search for m_txet33 is still worthwhile, in case something reaches it by reflection or string lookup. The child path string stays the same, so the UI binding and the column split do not change. There is no new behaviour to test. A compile check is enough, plus a quick look at the tip showing soul attributes still splitting across both columns.